A Visuals test needs the example clip under examples/video/media/playlist/clipA. When that folder is missing, its failure message says the Video tests create it. They no longer do, so the message points at the wrong cause. It should simply name the example clip it expected.

This test resolves clipA under the repository's examples/video/media/playlist folder and asserts that the folder exists. Its message reads "the Video tests make" plus the path. That was true when VideoMedia.Root pointed at examples/video/media relative to the caller's file. Now Root is a per-process folder under the temp path, and WriteExamples writes clipA, clipB and a new clipD there. So nothing the tests run puts media into the repository's examples folder. The clip this test reads probably has to be present in the repository itself.

I'm only rewording the message to "the example clip" plus the path, so a failure no longer blames the Video tests. Redirecting this test to VideoMedia's temp folder is the other option, but it would change what the test exercises, since it deliberately loads the repository's example clip into a document it writes itself. The assertion stays as it is, so nothing new needs pinning down.